The permission checks and access logs use an inconsistent set of permission kinds. Each screen names its own: Create, Inserir, Novo, INSERIR, validarSePossuiPermissaoAInclusao, and so on. The NCM screen should check and log under the same unified "write" permission that the other screens now use when they open. Then permissions are granted and audited the same way everywhere.

Right now the NCM form's initialiser calls verifBlockedByModoBridge. It then checks the screen with PermissionValidatorBLL.valPermissao under TipoPermissionEnumerator.Create and logs the access with LogBLL.save under the same value. Create is one of several near-synonyms for the same idea: Filial uses Inserir, Banco uses Novo, and ICMS_UFs uses validarSePossuiPermissaoAInclusao. A user's rights end up split across names that mean the same thing. The consolidation is converging on Gravar, with Acessar, Apagar and Permitir for the other kinds, so I switch both the check and the log here to Gravar.

Both calls must move together. Otherwise the log would record a different kind than the one checked. The comment says opening the window checks and logs under the create permission, edit included. That reading is unchanged, just with the unified name.

Whether Create can be dropped from TipoPermissionEnumerator depends on any remaining callers, which still needs a look. Stored permission grants under the old value probably need mapping to Gravar too. A test should pin down two things: a user without Gravar on Tela.Ncm cannot open the form, and a user with it gets the access logged under Gravar.